When an inspector works on a test-and-visual item, nothing keeps a record of which tests were performed on it. After the item is saved and opened again, there is no list of tests, and sync sends nothing of the kind to the server. The tab should let the inspector pick tests from those that belong to the item's sub-category. Once a test is picked it should leave the choices. The picks should be saved with the item, shown again when the item is reopened, and uploaded on the next sync, after the item has its server id.

At present, saving an item in the detail view model stores its units, and for ultra-thickness items it stores UTI readings through SaveUTIReadings. Test-and-visual items get no extra step of their own. The item view model reloads readings for ultra-thickness items only. The item DAL's sync repoints child tables (pictures, results, UTI readings and others) from the local id to the server ItemId, but no item-tests table is among them. So tests performed on an item have nowhere to be stored, nothing reloads them, and nothing uploads them.

The UTI readings path is the model I'll follow. I'll add a SaveItemTests step that runs from SaveItem when the category is TestAndVisual, and a LoadLinkedTestsForCurrentItem that the item view model calls after it sets the current item. The tab's choices come from LoadTestsPerformed and FilterTestsPerformedForCurrentSubCategory. They keep the tests of the current sub-category and drop any test already linked, so a picked test leaves the combo. The tab's cboTests selection handler adds the pick to LinkedTests and filters again. The sub-category change filters too. I also need to add ItemTests to the item DAL's repointing query. It matches on LocalItemId, which I pass as a string. In the sync runner, item tests sync after the items, since the items hand them their server ItemId. Deletes go by the link's server ItemTestId, and SyncDelete is what the DAL uses for that.

Edge cases. A test from a different sub-category must not be offered. Reopening an item must show only its own links. Once a link has synced it must not appear as unsynced again.

The test clears the item-tests and tests-performed tables in setup. It seeds two tests, one in the item's sub-category and one in another. The view model's constructor builds popup windows, so the test creates it uninitialised and calls the private load and save methods through reflection. It should pin down four things. The list offers exactly one test. After reload, the link comes back as "Proof load" and the choices are empty. Sync uploads one row and assigns an ItemTestId. No unsynced ItemTests rows remain afterwards.